When a project share is submitted, the captcha response token is pasted into the verification URL as raw text. If it contains characters like "&", the verification service gets a mangled token. The token should reach the verifier exactly as the client sent it, so verification reflects the real response.

In UserProjectShare, the code builds checkUrl with string.Format, putting the verify URL, the secret key and Request.Params["response"] straight into a query string. It then fetches it with WebClient.DownloadString and deserializes a CaptchaResponse. The secret comes from configuration, but the response comes from the client. A value containing "&", "=", "#" or spaces breaks or changes the query, so the verifier sees a truncated token or extra parameters. The fix is to pass the response through HttpUtility.UrlEncode before formatting. Rebuilding the whole request with a query builder or switching to a POST body would be a larger change than this needs. Encoding only that argument keeps the existing call intact.

A test should post to UserProjectShare.aspx with a response value such as "&ok" and check that the share still returns result 0, with the token sent through as the client gave it.